The SmartView grid has three crashes. Opening the filter editor throws when the grid has no columns beyond the key columns. This happens through the ribbon button and through the other entry point, which has no check at all. "Copy field value" throws on a null cell. Each of these should do nothing sensible instead of failing.

The ribbon's filter handler checks `gridView1.Columns.Count > 0`. It then indexes `Columns[NumberOfKeys]`, because `NumberOfKeys` is used as the index of the first column after the keys. A grid holding only key columns passes the check and still indexes past the end. The bound should be `Count > NumberOfKeys`. The second filter handler skips the check entirely. Rather than copy the condition, I'll have it call `buttonEditFilter_ItemClick(sender, null)`, so both paths share one check and one else-branch. That works only if the ribbon handler never reads its event args, which I still need to confirm.

The copy handler calls `.ToString()` on `GetRowCellValue`, so a null cell throws. `Convert.ToString` returns an empty string for null, and probably for DBNull too. `Clipboard.SetText` rejects empty text, so I copy only when the text is non-empty. That leaves the clipboard as it was. A test should copy a populated cell, then a DBNull cell in the same column, and check the clipboard still holds the first value.